In the arcade menu, the goal progress bar ignores a goal count that lands exactly on a step threshold. A player whose total equals the first step sees the bar stay put. Reaching a threshold should count as reaching it, so the bar shows that progress.

In the method that sets `target_val`, `value` starts at -0.33. The while loop adds 0.33 for each step that `goalNb` strictly exceeds. The interpolation then adds the fraction of the way toward the next step, and `target_val` is only set when `value > 0`. For a count exactly equal to an intermediate or the last step, the strict comparison happens to give the same result, because the interpolation supplies the full 0.33. At `steps[0]`, though, the loop never runs, `value` stays at -0.33, and the bar does not move.

I'm making the loop comparison `>=` so reaching a step counts as passing it. That alone leaves `value` at exactly 0 when `goalNb == steps[0]`, so the guard also needs `>= 0`. The bar then gets 0.05. Counts below the first step still stay negative and leave `target_val` untouched. The existing comment says that with no goals the bar never moves. That only stays true if `steps[0]` is above zero, so I need to check the steps data. A test should check three cases: exactly the first step, which now gives 0.05; exactly a middle step, where the value should not change; and a count below the first step.